The size-reading code in xmlParserMiniGamesUI (and the same pattern in xmlParserStickers) wraps the first attribute of a node in a needless cast before reading its value. It makes the parsing line harder to read. I want the clutter gone, with the same float values read from the XML as today.

The size lookup loads the asset text into velicinaDoc, takes its first child, and parses the first attribute of the child at index arg as a float using InvariantCulture. Before reading Value, the code casts that attribute to XmlNode. Attributes[0] already returns an XmlAttribute, which is an XmlNode and exposes Value directly, so the cast adds nothing. I will drop it and keep the rest of the expression, including the existing Value.ToString() call and the culture argument, so parsing works exactly as before.

xmlParserStickers has the identical cast in two places: the loop that sets texts[i].textScale and the matching size-lookup method. I will clean those up too so the parsers stay consistent. Failure cases such as a missing attribute or a bad index behave as they did. A test should check that an attribute value like "1.5" still parses to the same float under InvariantCulture.